In the treatment plan module test mock, saving an archived copy of a plan makes that copy the selection but hands back the old module data unchanged, so the fee rows and attaches are never rebuilt for the new plan. Loading module data for a plan that is not stored yet, such as an unsynched plan with number 0, throws instead of working. The mock should reload data for the saved copy and keep an unstored plan selected.

Right now the archive branch of the save mock copies the attaches onto treatPlanArchived, adds them to ListTreatPlanAttachXs, sets Inst.TreatPlanXSelected, and returns Task.FromResult(Inst). Nothing rebuilds ListTPRowX, ListActiveTreatPlanAttaches or ListActiveProcForTP, so tests read rows that belong to the plan before the save. The module-data mock already builds all of that from the stored lists, so I can return GetModuleDataMock(treatPlanArchived.PatNum, treatPlanArchived) and get a consistent snapshot. Patching the rows inside the save branch would just duplicate logic the loader already has. The non-archive branch, which only sets TPStatus on the current selection, stays as it is.

Going through the loader makes its use of First a problem: it throws whenever the requested plan is not in ListTreatPlans, for example an unsynched plan with TreatPlanNum 0. I'll switch to FirstOrDefault and fall back to the passed-in treatmentPlanX, so such a plan stays selected as given. The archived copy is probably already stored by then; the fallback mainly covers the unsynched case. Attaches still come from FindAll, a new list, so edits only reach storage through SynchModuleData. Tests should check that after an archive save the selection is the archived plan and its rows match the copied attaches, and that loading with an unstored plan returns that plan without throwing.